In the world scene, pressing Map does nothing useful: no map page is built, so the player cannot see the rooms or where the hero is. Pressing Map should open the map menu, with a card for every room and the hero's mark on the card of the room the hero is currently in.

The world scene setup builds the clock, the sky, the room lights and the day/night objects, but it never fills in the page behind the map menu. The GameMenusController has a map entry, but nothing populates its UI prefab with rooms or a hero marker. So the Map action has no room cards and no hero mark to show. I plan to build the page in the same place the sky is assembled. A UIController_Map goes on the page. Each room in the RoomManager's room list gets a Visualizer_Map card, named by room id, with Events and Player containers and a Name label. A Hero image is added for the controller to place.

Where the mark ends up depends on the controller moving the Hero object under the current room's Player container. That behaviour still needs a look rather than being assumed. The test should travel to the city, wait, press Map, and then check two things: that the current menu id is "map", and that "UI/Menus/Map/city/Player/Hero" exists. That path proves both that the card exists and that the mark is on it.